Merging two saved multiplayer ranking lists breaks when, between them, they hold fewer different gamertags than there are ranking rows. This happens when both lists are the same, for example. The merge should still finish, list each gamer once with the best first, and leave the remaining rows empty, so the ranking can be loaded and shown.

CombineData fills each row of a new list by calling SelectData to take the next entry from RankingData or the incoming data. It skips entries whose gamertag is already placed, using the IsGamerTagExisted loop. SelectData has a branch for when data1Index is past the end, and there it takes data2Index++. It has another for when data2Index is past the end, and there it takes from data1. Neither branch checks that the other list still has entries. So once duplicates use up both lists before every row is filled, it hands back an index past the end of an array. I'll make SelectData take from whichever list still has entries and return -1 when both are used up. CombineData then stops looking for that row, and also bails out of the duplicate loop. I'll also clear Gamertag on every new row so that unfilled rows read as empty.

I could instead count the distinct gamertags up front. Checking at the point of selection is smaller and covers the duplicate loop too. The test builds two identical 20-row lists with ten gamers, each on two rows, sorted by win rate. It pins P0 to P9 in order with their played and won counts. It also pins the last ten rows as an empty gamertag with zero matches played, which I expect comes from the fresh rows' defaults.